In the match results dialog, the two blade-creation network messages are sent with a bare numeric type of 100. Nothing in the call says what that number means, and it can silently drift from the intended message type. The type should be stated by its name so the intent is clear.

Once the match results are done, the dialog sends two CreateBladeMessage instances through NetworkMessageManager.Instance.SendMessage. Blade 0 is built from the local parts and levels and blade 1 from the remote ones. The dialog then switches to the BATTLEINTRO state. The first argument of both calls is the literal 100. A reader has to look elsewhere to learn that this means "create blade". If the numbering ever changes, these calls would send a mismatched type and nothing would flag it. The change is part of a wider cleanup: other files are dropping redundant casts and giving locals clearer names.

The fix is to pass NetworkMessageBase.MessageTypes.CREATE_BLADE instead of the literal. I still need to confirm that SendMessage accepts that enum type, or converts it, and that CREATE_BLADE maps to the value the receiving side expects. If it does, nothing goes out differently on the wire. The message payloads, the reliable flag and the state switch stay the same. A test should check that both sends carry the CREATE_BLADE type, for blade indices 0 and 1 in that order, before the state switch.